The version-to-region mapping in this helper uses bare integer literals such as 15, 69, 109, 134, 223, 122, 197 and 256. Nothing ties a literal to the region or standard it stands for, so a reader cannot check a case without looking up the number. The same pattern shows up in the other regional helpers. These mappings should read in terms of the shared region enumeration, and the small methods should drop their needless temporaries. The resulting codes must stay exactly the same.

Right now the switch on `qdKey` sets `qdOrd` to a raw number for each known version string, for example "2.30" to 15 and "1.24.305.5.01.06" to 256. It then copies that number into `bhValue` as a string. `GetQDVersion` turns a null or empty result from `ReadQD` into "" by way of a temporary, `strVersion`, that serves no purpose. Neither problem is a bug. The issue is that nothing in the code says which entry of `ClsEnum.地区` each number is meant to be.

I'll write each case as a cast of the matching enum member: 山东, 山东20, 山东30, 山东31, 山东_省标_房建_V32, 潍坊全造价, 山东_省标_房建_V41 and 山东_省标_房建_V42. I'm keeping the int cast and the `ToString` into `bhValue` because that leaves the output type and format exactly as before. I'm not changing the switch into a dictionary or some other lookup. The aim is readability, not restructuring, and the other helpers keep their switch shape as well. The Sichuan helper gets the same treatment. The keys that have no clear member yet, such as the 210 and the 0 defaults there, stay as literals so I don't guess at a mapping. I'm also folding `GetQDVersion` into a direct return. The null-to-"" behaviour it documents does not change.

The main risk is an enum member whose value differs from the literal it replaces. I still need to check each member's numeric value in `ClsEnum.地区` before relying on it. A test should call the mapping with each of the eight version keys and assert that it returns the same number string as before. It should also confirm that `GetQDVersion` still returns "" when the file is missing.